When several threads use the GB2312 encoding for the first time at once, encoding and decoding can give wrong or missing characters. One thread may read the lookup tables while another is still filling them. First use from many threads should always see complete tables.

Today TryGetByte checks whether unicodeToGb2312 is null and calls LoadDict if it is. LoadDict assigns the new, empty dictionary to the static field first and only then fills it from the resource stream. A second thread that arrives during the fill sees a non-null field. It looks characters up in a half-built dictionary, and it can even read while the first thread is still adding entries. The Gb2312-to-Unicode side, TryGetChar with gb2312toUnicode, has the same shape, so both need the fix. I put the null check and the LoadDict call inside a lock on a private static object. The simpler option suggested by the code, building into a local and assigning it at the end, would mean changing LoadDict's structure, including its stop-on-exception loop. The lock does cost something on every call. The BinaryReader is also never disposed, so I add a using.

The test should clear both static fields through reflection and release several threads at once with a Barrier. Each thread round-trips the same Chinese string, and every result must match. I repeat this over many rounds, because the race is intermittent.